Several Harmony patches in the UltraMisery weapon-balance code use local names that don't say what they hold. Transpiler loops call each IL instruction "cursor", a reflected HookArm field is called "target", a reflected afterShock field is called "source", and similar names appear elsewhere. Readers have to trace each use to work out the meaning, which slows down review of code that is already fragile IL manipulation. The names should describe their contents. Behaviour must stay exactly the same, and no patch may emit different IL or change when it aborts.

Right now the two transpilers in this file walk the incoming instructions with a loop variable named cursor. That reads as if it were a Harmony CodeMatcher cursor, but it is just each CodeInstruction being yielded through. In WhiplashEnemyPullBalancePatch, the reflected caughtEid FieldInfo is stored in a local called target. This is especially confusing because the same method also matches stores to lightTarget, so "target" could mean either one. Nothing is broken. The problem is only that it is hard to read.

I'm renaming cursor to instruction and target to caughtEidField. I considered going further and rewriting the loops with CodeMatcher, since the cursor name almost suggests that. I'm not doing it, because it would change how matching and label handling work. In particular, MoveLabelsFrom currently moves labels off the original Stfld onto the injected Ldarg_0 so that branches still land before the Classify call. I'd rather keep that logic exactly as it is. The emitted sequence must stay the same: Ldarg_0, Ldfld caughtEid, Call Classify, then the original store. The assignment count check and the MissingFieldException guard also stay untouched. In RocketWhiplashBalancePatch, only the loop variable name changes.

The same naming pass covers other files. In ConductedDamageBalancePatch, the static field source becomes AfterShockSourceWeapon. In the difficulty-registration coroutine, index becomes internalField. In the OutOfBounds prefix, cheater becomes cheats. These are all local or private renames, so no external callers are affected. A test should check that both transpilers still produce identical IL output and that the whiplash patch still counts its expected lightTarget assignments.